The example `Level` helper has a `Press(KeyCode)` that holds a key and then runs two frames: one with the key down and one without it. That hidden extra frame makes timing in the tests and the console harness hard to read. Every frame count after a press is quietly off by one, and the harness's `e`/`z` commands also reset the pending wait. The example level should only run frames. Key input should go through the engine loop directly, and a test press should cost exactly one frame, so that the frame counts in assertions mean what they say.

Today `Level.Press` calls `EngineLoop.HoldKey(key)` and then `Frames(2)`. Its doc comment describes this as the key being down for one frame plus one more frame without it. Nearly every test in this file drives E and Z through it, through the `Carry` helper, the drop tests and the wall tests. So each press advances the simulation two frames, and any assertion that counts frames afterwards silently includes the spare one. The console harness does the same for "e" and "z" and then sets `frames = 0`, which throws away whatever wait was pending.

I want the example `Level` to be only a level plus a way to run frames, so I am deleting `Press` from it. That leaves a clean `Frames` loop over `EngineLoop.RunFrame`. The question is where a press belongs. In the harness, "e" and "z" should just hold the key through `EngineLoop.HoldKey`. The harness's own frame stepping probably consumes it on the next frame, so I stop touching `frames` there. I still need to check how the harness loop advances frames after a command, to be sure a held key is actually read.

In the tests I add a small private static `Press` that holds the key and runs exactly one frame. I could have kept a shared helper with a frame-count parameter. But one frame per press is the only shape the tests need, and keeping it next to the tests makes the timing visible where the assertions are. `Carry` switches to it, and so does every direct E or Z press in the file.

Dropping the trailing frame shifts the timing checks by exactly one frame. The Z drop test checks that `PhotonTransformView` is still disabled right after the drop and enabled after a wait. Before, the press itself used up one of the frames that followed the key. So the wait before the "enabled" assertion grows from `Frames(10)` to `Frames(11)`, keeping the same total elapsed time since the key frame. The later `Frames(140)` check of restored collision is relative to that point, so I leave it alone. The other press-driven assertions check state that is settled in the key frame itself: the head's parent, kinematic state, RPCs sent, and the drop position against the wall. Those should hold with one frame just as they did with two. The wall loop in particular does E then Z back to back, which now takes two frames instead of four.

The extraction HUD test samples the pulsing font size frame by frame. I widen the sample from 40 to 70 frames and raise the required swing from more than 3 to more than 3.5. With the longer window I expect to see close to the full span of the pulse, and the test still requires every sample to stay within 20 to 24. The single played sound assertion stays as is.

What the tests should pin down: a press is one frame, and the head is re-parented and the RPC sent within that frame. The transform view stays off through the short post-drop window and comes back on at the stated frame. Presses are ignored when a head is already carried or when the player is not the local one. Pressing Z without a carried head sends nothing. I should also check that nothing else in the project still calls `Level.Press`, since removing it will break any such caller at compile time.